Deleting a row in a grid that has a record filter can delete the wrong record. When the last visible row is selected and deleted, the record removed is the next one that passes the filter, not the one on that row. Deleting a grid row must always remove exactly the record shown in that row, or data is lost silently.

In the grid's delete path, the code works out the row that should be focused after deletion. It looks up the next row and, as a fallback, a row found by Recno through Rows.GetByRecId. That lookup can move xRec. The comment just before xRec.Delete() already says xRec must stand on the deleted record, but nothing enforces that. With a record filter, finding the follow-up row seems to leave xRec on the next record that passes the filter, so Delete removes that record instead. I'll add xRec.SeekTo(delRecId) right before xRec.Delete(). This keeps the existing neighbour lookup as it is and only repositions the cursor where the comment wants it. The alternative would be to rework the lookup so it never moves xRec, but that touches more code and is harder to get right.

The test grid subclass needs Grid_OnDeleteRecord to return true so the delete goes through. The test then extends the record-filter scenario, where "skip" records are hidden. It goes to the top, selects the third visible row with onChange, sends Delete for that rowId, and reloads from the top. It then expects "a1 a2 a5". That shows the shown record was removed and the filtered neighbour was kept. This is the last-row edge case, where choosing the next row is most likely to land on a different record.